DataBaseEntryCollection exposes its own string indexer on top of the keyed List it already offers, so there are two ways to do the same lookup. Drop the extra indexer so entries are looked up by DatabaseID only through List, and keep the tests passing.

Today Add stores each entry in sortedList, keyed by its DatabaseID. The string indexer then casts sortedList[key] back to DataBaseEntry, and its doc comment says it returns null when the ID is missing. The test reaches entries through the indexer today, and List is probably a property over the same sortedList. So the indexer only adds a typed shortcut. I would rather remove it outright than mark it obsolete. Two lookup paths onto one store is needless surface, and List already gives keyed access.

The cost is that callers now do the cast themselves. The test changes to read ((DataBaseEntry)entries.List["Primer"]).ConnectionString and the same for Info on "Primer1". Any other code that used entries["..."] still needs a search and the same rewrite. Missing keys probably still come back as null through List, but that depends on its type, so I should check it. The test should keep pinning the enumeration order "Primer" then "Primer1", the ConnectionString "user id=primer2;", the Info "Primer Test 1", and that level 3 yields an empty collection.